The constant for the 作業指示書No (work indication number) grid column is named COLUMN_INDEX_EXECUTION, which misdescribes it. Code that reads or writes that column, including the split sub-form, is confusing to read and easy to misuse. The name should say which column it really indexes.

In the IDs class, COLUMN_INDEX_EXECUTION is defined as StaticClass.IDX_作業指示書No, and its doc comment already says 作業指示書No. The name suggests an "execution" column, so readers can't tell that the split form's inventor combo and the "分割元" label are both pulling the work indication number. The same mismatch shows up in the Control class, where the WorkIndicationNo enum member is mapped to COLUMN_INDEX_EXECUTION. I will rename the constant to COLUMN_INDEX_WORK_INDICATION_NO and keep its value.

Because the value stays the same, this is purely a rename and runtime behaviour should not change. The work is making sure every reference moves over. In the split sub-form that means the inventor lookup and the source label text. In the Control class it means the enum mapping, the combo-cell lookup during split merge, the editing-control column-name check, the add-row path, and both delete paths. Any reference that stays behind will fail to build, so a clean build is the main check. I'll still search the solution for the old name, including designer files. For a test, splitting a row should still preselect its work indication number and show it in the label.